The VPN console and its commands report outcomes through bare integer exit codes scattered across the code. These are 0 for ok, 1 for fatal, 2 for bad arguments, 3 for application errors, 4 for dropped connections and 10 for a connected status. Scripts that call the tool depend on these values, so the codes should be named and defined in one shared place that the console and the commands both use. The numbers themselves must not change.

Right now the console entry point assigns literals. The unhandled-exception handler calls Environment.Exit(1). The catch blocks set Environment.ExitCode to 2 for BadArgumentsException, 3 for VpnApplicationException, 4 for VpnConnectionDroppedException and 1 for any other exception. Separately, the status command sets 10 when the connection is Connected and 0 otherwise. Nothing ties these numbers together, so a reader has to hunt through files to learn the contract, and a new code could easily collide with an existing one. I'm putting an enum in the Contracts project under Contracts.Enums, because both the console and the application commands already reference Contracts. I could scatter const ints in each class instead, but that would keep the duplication. An enum with explicit values also documents the whole set in one place.

Because Environment.Exit and ExitCode take int, each use site needs an explicit cast. The log messages interpolate Environment.ExitCode after it is set, so they still print the number and not the name. Each enum member has to carry exactly its old value. That is Ok 0, Fatal 1, BadArguments 2, AppError 3, VpnExitError 4 and StatusConnected 10. A small test should pin each member to its integer so that someone reordering the enum can't silently change the codes.